When a parameter is selected, the parameter tree control builds the path to its Resources images for Windows only. On mono the path comes out wrong, so the images (starting with action.bmp) cannot be loaded and the tree cannot be shown. It should find its images on both platforms.

Today the path is the directory of the assembly's CodeBase with the first 6 characters cut off, followed by "\Resources\". On Windows, Path.GetDirectoryName turns the CodeBase into "file:\C:\...", so removing 6 characters leaves "C:\...". On mono the same call gives "file:/home/...". Removing 6 characters there also drops the leading slash, which makes the path relative. The backslashes in "\Resources\" are not separators on Linux either. As a result, Image.FromFile cannot find action.bmp and the tree breaks when SelectedParameter is set.

I want the smallest fix that keeps the Windows result the same. I check whether the string starts with "file:\". If it does, I remove 6 characters. If not, I remove 5, which keeps mono's leading "/". I also replace the backslashes in the Resources suffix with Path.DirectorySeparatorChar. Converting the CodeBase through a Uri would be another route, but it changes more than this narrow case needs. A test should show that the start script displays the ParameterTree on the calibration tab without failing while it loads its images.